When a CNAB400 bank return file says a slip was paid (occurrence code 06) but the detail line's payment date is blank, processing the return file must not treat the slip as settled. The slip should stay unpaid, its recharge order should stay pending, and the return line should be flagged as an error. A settlement with no date cannot be booked correctly, and this gives staff a visible line to check by hand.

The ProcessReturnBankFile job reads each detail line of a loaded return file and, for a paid code, probably takes the payment date from the slice at offsets 110 to 116 of the detail line. That slice is six characters, in the detail line that starts just past the 400-character header and its CR LF. I still need to look at what the job does when those six characters are spaces. It may parse them into a default date and mark the slip paid, or it may throw and stop the whole run. Either way the result is wrong. My plan is to check for a missing or unparseable date before any settlement happens, and to record RFD_STATUS "E" on that line instead of skipping it silently or aborting the run. That follows the way a line the bank refused is already kept as its own outcome.

The test builds a slip with AddSlip and produces a normal return file with code "06" and amount "2750". It blanks the date by splicing six spaces into the text, loads the file through ReturnFileBank, and runs the job. It then checks three things: the detail status is "E", SP_DTPAYMENT stays null, and the recharge order's ROM_STATUS stays "N". Together these confirm that nothing was paid halfway. A date of all zeros or with impossible values probably needs the same handling, but the test covers only spaces.